When the scope's split container is resized, the minimum widths of the settings panel and the trace panel use ratios typed directly into the code. They should come from the shared scope constants, so the layout limits are defined and changed in one place without altering current behaviour.

Today the resize path sets scopeSplitContainer.Panel1MinSize to Convert.ToInt32(Width * 0.2) and Panel2MinSize to Convert.ToInt32(Width * 0.65). The comment above those assignments says the two minimums add to 85 percent and gives 200 and 650 for a 1000-pixel container. The numbers work, but they are unexplained literals. Anyone tuning the layout has to find them here and keep any other use in step by hand. Moving them onto ScopeConstants gives them a name, the settings-panel ratio and the trace-panel ratio, next to the scope's other constants.

I keep Convert.ToInt32 and the multiplication against Width exactly as they are, so rounding does not change. Only where the ratio comes from changes. I still need to confirm that ScopeConstants defines both ratios as 0.2 and 0.65 and that they are accessible from here. If they differ, the comment's 85 percent, 200 and 650 become wrong and the layout shifts. A test should check that a 1000-pixel container still yields minimums of 200 and 650.